The test helpers define their own copies of the key-down window message code, and in places use bare hex values such as 0x100 and 0x102. Tests should refer to the shared Windows message constants, so message codes have one definition and read clearly.

FormHelpers declares a private WM_KEYDOWN of 0x100, which Press uses when it builds the key-down message it passes to PreProcessMessage. Another test class keeps its own identical private constant for its keypad presses. A third spot calls WndProc on a ComboBox with the literal 0x100 for key-down and 0x102 for the character message. These are the same values stated in several places, and a bare number says little about its meaning. I want every one of them to come from WinApi.WindowsMessages, using WM_KEYDOWN and WM_CHAR.

I could make the FormHelpers constant internal and share it. But a shared WinApi.WindowsMessages class is the natural home for message codes, and WM_CHAR is needed too. So I drop the private copies and use the WinApi names. I still need to confirm that both constants exist there, with values 0x100 and 0x102, and that their type works with the int message argument of Message.Create. Behaviour must not change, so the existing tests that press keys, including the ComboBox Down, Enter and carriage-return sequence, should pass unchanged.